The instalment payment details now carry a typed payment form and a typed account kind instead of a number and a string. The administrator mapping in this file still compares against values those types do not have. It should send form 1 when the instalment is paid into the payee's associated bank account and 2 otherwise. It should flag savings accounts correctly.

When the mapping builds each parcel, it sets FormaPagamento to 1 or 2 from item.InformacoesPagto.FormaPagamento and sets FlagContaPoupanca from item.InformacoesPagto.TipoConta. It compares these against FormaPagamento.Transferencia and TipoContaDepositoFrete.Poupanca. The payment-info class now exposes Enums.FormaPagamento, whose members are ContaBancariaAssociada and Cartao, and Enums.TipoContaDepositoFrete, whose members are NaoInformado, ContaCorrente and ContaPoupanca. Neither name the code uses exists there, so the comparisons no longer line up with what the data carries. The fix is to compare against ContaBancariaAssociada and ContaPoupanca. Those are the members that mean "paid into the account" and "savings account". I keep the ternary and the equality test as they are rather than casting the enum to an int. That keeps the rule readable and independent of the numeric values.

For edge cases, Cartao must still produce 2. An account kind of NaoInformado or ContaCorrente must leave the savings flag false. The comment above the ternary still says "Transfer", which is close enough in meaning. Other places that read these two properties as int or string probably need the same update, and I still need to check them. A test should pin four cases: ContaBancariaAssociada gives 1, Cartao gives 2, ContaPoupanca gives true, and the other two account kinds give false.